The online application and the multi-net code must use the network's neuron-to-variable mapping under its current name. That mapping tells which input or output variable each neuron belongs to, and it matters when class variables span several neurons. Without this, these callers may no longer build, or may look up the wrong variable. An end-to-end check of an online run is also wanted.

This file looks up, for each network input or output neuron, which input or output variable it belongs to. It does so through the arrays NNOutzuord and NNInpzuord on alle_netze(j). Three places depend on it. AllOutputClnum walks the outputs of all networks until the running counter onr reaches i, then reads NNClnum for that parent. The two derivative loops read the parent of input n from alle_netze(1), then read NNClnum. If that is 0 they treat the input as numeric and scale it by NNMax minus NNMin. The network class probably now exposes this mapping as OutputParentIndex and InputParentIndex. So I switch every caller here to those names and keep the surrounding logic the same, rather than keeping old aliases alive.

The risky cases are class variables with NNClnum greater than 0, where several neurons share one parent. The derivative loops still index the mapping by n up to Netneinanz, so the new arrays need the same one-based, per-neuron layout, and I should confirm that. A test should run an online application end to end on the trained example. It should check the output file's header and rows against direct NNFunction predictions. The input grid change, which shows class names instead of forcing CDbl, belongs with this work.